Saving an asset definition mishandles two things. On insert, LongName and Remark are altered before they are stored, so text containing characters such as apostrophes comes back different from what the user typed, while every other text field is stored as entered. On update, the check that decides whether the extra equity columns get written is wrong: FX assets and assets with missing types can still get them. The wanted behaviour: LongName and Remark are stored exactly as given, and on update the equity columns are written only when both asset type and market type are present and neither is FX.

The insert path builds a parameterised statement and binds each field through oConn.GetINParameter, turning nulls into empty strings. Most text fields are bound directly, but LongName and Remark are first passed through Core_String.gFixSQLString. That helper probably rewrites text so it can sit inside a literal SQL string, for example by doubling quotes. Since the value is bound as a parameter and not pasted into the SQL text, that rewriting ends up stored in the column, so a name with an apostrophe probably comes back with an extra character. I want these two fields bound exactly like QuotedAgainst, Misc1 and the rest: null becomes "", anything else goes through unchanged.

The update path has a condition chaining != "FX" comparisons and string.IsNullOrEmpty checks with the non-short-circuit operators | and &. Because & binds tighter than |, it reads as "TypeMarket is not FX, or (TypeAsset is not FX and TypeAsset is empty and TypeMarket is empty)". So any row whose trimmed, upper-cased TypeMarket is not FX gets the equity columns, even when TypeAsset is FX or both types are empty. The empty checks are not negated either, so that branch fires only when the types are missing, which is the opposite of what is intended. Empty types count as "not FX", so an asset with no types at all also gets the equity columns.

The fix I want is a plain conjunction: TypeMarket not FX, TypeAsset not FX, and both non-empty. I keep the Strings.UCase(Strings.Trim(...)) normalisation so " fx " still counts as FX, and I keep the single & operators. Mixing && would not change the result here, and staying close to the surrounding style keeps the change small. Adding brackets to the old expression would not be enough, because the logic itself is wrong, not only the grouping. The inner check on strFXBOS_ShowAdditional_Fields_For_EQ_AssetType ("YES" or "Y") stays as it is.

Edge cases: the emptiness test uses the raw values, not the trimmed ones, so a type that is only whitespace counts as present and, trimmed to "", is not FX. Such a row would still get the equity columns. I leave that behaviour alone but note it. Null types are handled, because IsNullOrEmpty covers null, and Strings.Trim on null probably returns an empty string instead of throwing. Lower-case or padded FX values are caught by the normalisation.

Something else needs a look. The comment says the insert condition does not trim or upper-case the types, so insert and update may still disagree for padded or lower-case values. I do not touch insert here, but I should check whether its logic has the same precedence problem. I also need to confirm that the parameters for the equity columns are added under the same condition as the SET clauses, so the SQL never refers to a parameter that was not bound, or the other way round. I will reword the comments next to both spots so they describe the new behaviour.

Tests should pin down the following. Inserting a LongName and Remark containing an apostrophe reads back identical to the input. An update with TypeAsset "FX" and a non-FX TypeMarket writes no equity columns, and so does the reverse. An update with either type empty or null writes none. An update with both types non-FX and the setting at "Y" or "YES" writes them. A padded lower-case " fx " is treated as FX.